The wrapper tests prove very little. One only sets fields on a socket wrapper and reads them back. The other checks that a connect call returns true and that its by-ref arguments still hold the values passed in, which would pass even if nothing came back from the runtime. I want a test showing that a wrapped method call really reaches the database and returns its result.

Today `MemberSetOnAWrapperIsReadBack` only assigns `m_sLogin` and `m_nPOrtSocketComVelmetia` and reads them back, so it tests plain member storage and not the wrapper. `MethodCallWritesByRefArgumentsBack` calls `Net_connecterBase` and asserts that `port` is still 4900 and `database` still starts with "wrapper". Both hold whether or not anything is written back. The call's result is only a boolean, so no real output from the runtime is ever checked. I'll replace both tests with one that connects with a unique `wrapper{Guid}` database and then calls `NET_HExécuteRequêteSQL_retourJson` with a query whose answer is known, `SELECT 6 * 7 AS n`.

The test should pin down two things. First, the returned JSON contains `"n":"42"`, with the value quoted, so it matches the string form the JSON result probably gives. Second, `sql`, passed by ref, comes back as exactly the same text. I drop the assertion on the connect result because a failed connection would make the query fail anyway. In the factory theory, the `localdb` row goes away. I still need to check how the factory handles that type so the remaining rows stay accurate.